The face viewer sizes each PictureBox with its own hard-coded 64 by 80, duplicating the face dimensions the data-reading code already defines. If those ever diverge, the thumbnails will be cropped or padded. The viewer should take face size from the single shared definition.

Right now KaoswapFaceViewer builds its grid of PictureBox controls with pb.Width = 64 and pb.Height = 80. The comments explain these as 4 x 16 and 5 x 16. Module1 already knows the real face geometry as iFaceWidth and iFaceHeight, and those constants feed iRowBytes and iFaceBytes for decoding. They are private, though, so the viewer can't reach them and repeats the literals instead. I'll make the two constants internal, which is enough since both classes sit in the same assembly, and have the viewer read Module1.iFaceWidth and Module1.iFaceHeight.

Deriving the size from the form width wouldn't be right. The face pixels are fixed by the file format, not by the layout. The form's own 830 by 1022 stays as it is, and I'm only dropping the comments that just repeat those numbers. The grid spacing probably still assumes 64 and 80 in the x and y stepping, so that needs a look. A check should confirm each PictureBox still comes out at 64 by 80.